Rendering text elements leaks GDI+ objects. Each draw leaves behind the font, the string format, the brush and any intermediate fonts made while shrinking text to fit. On a busy image service these handles pile up until GDI+ runs out. Every temporary drawing object should be released once the text is drawn or measured.

In the text drawing path I create a Font, a StringFormat and a SolidBrush, draw the string, and then let all three drop without disposing them. When fitting is enabled, GetClosestFit gives back a new Font, and the font I passed in is simply lost. The measuring path has the same leak with its font. GetClosestFit is being changed so that it disposes the fonts it makes along the way and never disposes the caller's font. That means the caller owns the original font. I dispose it only when the returned font is a different object, since the method can hand back the original font unchanged.

I am adding explicit Dispose calls rather than switching to using blocks. The font variable is reassigned, and using would pin the wrong instance. A test should pin down that fitted text still renders. It should also check that the font passed to GetClosestFit stays usable when fitting changes nothing.